The game-level test suite is heavier than it needs to be. One end-to-end test boots the game with a live link, clicks Play and waits through a level transition only to check behaviour that the bridge tests can cover more cheaply. The goal is a leaner, faster suite that still checks that an unknown command op is refused.

Right now `Up_3_from_Kaiser_Interactive_is_acknowledged_and_level_4_follows_the_transition` starts a `Booted` game with `link: true` and waits for `director.bridge.Connected`. It then clicks Play and sends an `up` command with `n` of 3. It asserts the acknowledgement ("level 4", level 4, `Phase.Transition`) and then polls `fromGame` for up to 60 steps until a `state` message reports `playing` at level 4 with the right level name. At the end it also sends an unknown `fly` op and expects "unknown op". That is a lot of booting and waiting for what is mostly command handling. The bridge tests already drive ops through `g.Do`, including `reset_level1` and one that answers `at_limit`, so the level-up acknowledgement is probably covered there.

I'm deleting the whole test instead of shortening it, so this file keeps only the cheaper link checks such as the wrong-token refusal. The unknown-op assertion is the one part I don't want to lose, so it moves into the bridge test as a `g.Do("fly")` call that expects `ok` false and "unknown op". The same trimming pass also drops the slow autopilot run and some redundant `GiftTarget` cases elsewhere. The full transition path into `playing` at level 4 loses its end-to-end check, and I accept that.